Several methods in the traverse-adjustment code use generic local and parameter names such as s, list1, list2, dictionary, list and point3dList2. Readers have to trace each one to learn what it holds, for example which stations have already been visited in the reciprocal-connection recursion, or which points are backsight candidates. I want these renamed to names that say what they hold, so the adjustment logic can be reviewed and maintained more easily. Behaviour must not change at all: the same reports, connection depths, chosen points and previous-station lists must come out.

The code now works but is hard to read. In the loop that builds per-station reports, a StationReport is called s and filled with the horizontal and vertical adjustment objects before it goes into sreport. In AssignConnectedReciprocals the parameters are list1 and dictionary and the copied list is list2. The real meaning is that list1 holds the stations already on the current path, list2 is that path extended by pointId for the recursive calls, and dictionary is the out result that maps each connected reciprocal to a signed depth. The other methods follow the same pattern: point3dList2 in the otherPoint selection, list in GetPreviousStationAndBackSightStatuses, and dictionary in GetPreviousStationPointAndBackSightStatuses. In each case the type is already plain from the declaration, so the name gives the reader nothing.

So the fix is purely naming. I'll use stationReport, visitedStations, nextVisitedStations, connections, candidatePoints, previousStations and pointStatuses. I'm keeping a two-name pair for the recursion, with "next" marking the extended copy, rather than merging it into one list. The copy matters: each sibling branch must see only its own ancestors. If I mutated a shared list while renaming, cycle detection would quietly break. The visitedStations.Contains check must also keep testing the incoming list, not the extended one, and the recursive calls must keep passing the extended one. I won't touch the control flow. That includes the int.MinValue sentinel that starts the recursive call from a fresh c_AngularReferencingDepth instead of depth, the pre-decrement and break when depth reaches zero or below, and the sign convention where the tuple's bool gives -maxDepth - 1 and otherwise maxDepth + 1.

I'm also not renaming fields or public members such as m_ConnectedReciprocals, sreport or the StationReport field names. Those probably have callers elsewhere, and touching them would widen the change past local readability. Renaming the out parameter of a private method has no effect on callers in C#, because out arguments are positional, unless some caller uses a named argument. I should check that the private method's call sites don't use named arguments. Similarly, the local source in the point-status method is vague, but it is used alongside its own logic. I'll leave it rather than risk confusing it with the already-used isObservedBy and observation names.

Edge cases are only about shadowing and collisions. The new names must not clash with existing locals or parameters in the same scope. The candidatePoints method already has source, point, backsightPoint, otherPoint and isLastStation. The report loop uses h, hH, hV and hVert, and its sdata loop variable must stay distinct from stationReport. In GetPreviousStationPointAndBackSightStatuses the inner tuple local now reads from pointStatuses, and the ContainsKey, indexer-assignment and Add paths must all point at the same renamed dictionary. Both the early return and the final return must keep returning its Values.

Related adapter code gets the same treatment in the same spirit: GetStation's parameter and result, the UtilityRunAdapter constructor parameters, the loop index and the enumerators. Those are equally local and just as free of behaviour change. Constructor parameter renames are only visible to named-argument callers, which I should check for as well.

For testing, existing traverse-report tests should pass unchanged. If coverage is thin, a useful one to pin down is a small network of reciprocal observations that contains a cycle. It should assert that the connection map AssignConnectedReciprocals returns has the expected keys, signed depths and termination. It should also assert that the previous-station lookup returns the same tuples in the same order, since dictionary enumeration order depends on insertion and the insertion sequence stays unchanged.